The payment order entry form in the Visual Basic project fails when it opens. Its data sets and its binding sources for the invoices, other concepts and on-account-payment grids are declared but never created. Anything that reads or binds them before they exist throws a NullReferenceException. The form should open with those grids bound to the order's tables, just as the crews' payment order screen already binds its own. The treasury data set should also be ready to receive the order's payments.

Today the form declares dsASIENTOS_TESORERIA, dsMovimientos_ordenes_pago, dsORDENES_PAGO and the binding sources bsCOMPRAS_FACTURAS, bsORDENES_PAGO_OTROS_CONCEPTOS and bsORDENES_PAGO_IMPUTACION_PAGOS_A_CUENTA with no initializer. The doc comments on them say so plainly: they stay Nothing until instantiated, and any access or grid binding before then raises NullReferenceException. The Load handler needs to point each binding source at the matching table of dsMovimientos_ordenes_pago and hand it to its grid. Payment data should also flow into dsASIENTOS_TESORERIA. All of that dereferences these fields right away, so they have to exist before Load runs.

The simplest fix is to instantiate them at declaration with As New. I could instead create them at the top of Load, or lazily inside each routine that uses them. Load-time creation leaves a window open: a designer event or a property handler could fire earlier. Lazy checks scatter null guards across every routine. With field initializers the objects exist as soon as the form is constructed, so every path sees a live object. Once the fields are always instantiated, the comments warning that they start as Nothing stop being true, so they go. I leave bsVENDEDOR_VENTAS_FACTURAS as a plain declaration, because nothing new binds it. Its current use still needs a look to confirm it is assigned before being read.

Alongside this, Load binds the three grids with AutoGenerateColumns off and fills the document-type and province combos. The province combo gets a blank first row so the province can be left unset. A test should open the form and check that no exception is raised. It should also check that each grid's DataSource is the corresponding binding source, backed by the right table of dsMovimientos_ordenes_pago. Finally, it should check that the province combo starts on the blank row.